Two local variable names in the database utility code are unclear. The NumberFormatInfo used to parse the database size string is called just "n". The list that collects session ids from the query results is called "acreateddID", which is misspelled and says nothing about its contents. Both should get names that say what they hold. Behaviour must stay exactly the same.

In the size-parsing block, a NumberFormatInfo named n gets "." as its decimal separator and an empty group separator. It is then passed to Convert.ToDouble to fill dDBRawSize. A parse failure falls to the catch, which per the comment yields size 0. In the kill loop, each pass runs cmdQuery, collects reader["spid"] strings into an ArrayList named acreateddID, closes the reader, breaks if the list is empty, and otherwise issues a parameterised kill for each id. Neither name tells a reader what it holds, and acreateddID looks like a typo for something else. I'll rename them to numberFormat and aSpids. aSpids keeps the "a" prefix the file already uses for ArrayLists and names what is stored, matching the "spid" column.

This is a pure rename inside local scopes. Both variables are declared in the hunks I'm editing, so nothing outside refers to them. I have to catch every use: the three property and parse uses of the format object, and the Add, Count and foreach uses of the list. Any use I miss will fail to compile. I'm leaving the types, the parsing rules and the loop logic alone, including the non-generic ArrayList. A test only needs to confirm unchanged results, for example that "12.5" still parses to 12.5 whatever the machine culture.